When a contour ends on a board edge, the check for whether its end point is a "mix point" gives wrong results. The edge test uses the contour's last segment, but the range test that excludes corners reads the end coordinates of the first segment. Contours that end partway along an edge with a rounded or chamfered profile can be misclassified. The end-point check should consider only the contour's actual end point.

The start-point checks for mixPoint1 are consistent. Each one tests kontura[0].x1 or y1 against an edge, and it tests the same segment's start coordinate against the corners, 0 and this.dol or this.sir. The end-point checks for mixPoint2 are not consistent. They decide which edge the contour ends on from kontura.Last().x2 or y2. They then decide whether that point is away from a corner using kontura[0].x2 or y2, which is the end of the first segment. For a single-segment contour the two are the same. For anything longer, the corner exclusion looks at an unrelated point. A contour can end mid-edge and still be skipped because the first segment happens to end at 0 or at the dimension. It can also end in a corner and be flagged because the first segment does not. The comment above these checks even records the mismatch. That looks like an indexing slip, not a deliberate rule, because the start-point branch never mixes segments this way.

The fix is to read every end coordinate in the four mixPoint2 conditions from kontura.Last(), mirroring how mixPoint1 uses kontura[0]. I also need to rewrite the comment. The rob.rs/rz/rl/rd .deb guards stay unchanged. A test should use a multi-segment contour ending mid-edge on a side whose profile depth is positive, and assert mixPoint2 is set. It should also use one ending at a corner, and assert that the corner on its own does not set mixPoint2.